During logging startup, the configuration file is loaded and parsed twice: once to build the log4net settings and again when applying JSON output mode. If the file changes between the two loads, the two stages can act on different settings. Any error on the second load is also silently swallowed. Startup should read the configuration once and use that same data throughout.

Today the startup routine calls AllevikFrameWorkCoreConfig.GetConfigXElement() inside its try block into a local scoped to that block. Later, after the log4net XML is assembled in Builder, it calls the same method again into root, inside an empty catch. That second result drives LogDestinationResolver.GetCurrent(root).OutputMode and supplies the logConfiguration section whose JsonFilterPattern and JsonMaxBytes attributes are copied onto the log4net element. This duplicates work and can let the two stages disagree. The empty catch also hides failures, even though the comment says read errors should go to the local file log.

I'll declare xElement as null before the try, assign it there, and reuse it for the resolver and the section lookup. That is simpler than moving the JSON rewrite into the try, and it keeps that rewrite running when the read fails. In that case xElement stays null. The section access is already null-conditional, so the remaining point to check is that GetCurrent handles a null argument, which it probably already does because root could be null before. A test should confirm that the configuration is loaded once and that the JSON attributes are still applied, and that startup still succeeds when loading throws.